The instrument add-ins build and read their action profiles with locals named param, param2, param3, p0, psp1, pcd0, ad0 and the like. Nothing ties those names to the parameter each one holds. The same number means different things in different blocks: in the total station file, param3 is the ATR flag in one place and the horizontal scan resolution in another. That makes the code easy to misread when adding or changing a parameter. Each local should be named for the parameter it holds, across the add-ins, with no change in behaviour.

In this file, each profile-creation block builds a handful of parameter objects and adds them to profile.parameters. That covers Single Point, SpatialTracking, Stable Points and AutoScan. The locals are numbered: param, param2, param3, and up to param7 in AutoScan. When a measurement starts, the code looks the parameters up again with GetParameterByName and casts them, and it reuses the same numbered names. The numbering is only local to each block. param3 means the ATR bool when the Single Point profile is built. In the Two Face lookup it means the two-face flag. In the tracking path it means Separation, and in the scan path it means HzResolution. Reading PrepareTracking(param4.value, param3.value) tells you nothing. You have to scroll back to see that the call passes points per packet and then separation.

The fix is to name each local after the parameter string it wraps. So accuracyParam, twoFaceParam, atrParam, trackingParam, separationParam, pointsPerPacketParam, stableSpaceParam, stableTimeParam, memoryTypeParam, frequencyParam, hzResolutionParam, vResolutionParam, minDistanceParam, maxDistanceParam and defineScanRegionParam. Deriving each name from the parameter name makes the pattern mechanical, so other add-ins can follow it. It also means the creation site and the lookup site share a name, which makes mismatches obvious. I considered a broader refactor, such as typed accessors or constants for the parameter name strings, because the repeated GetParameterByName plus as-cast pattern invites it. But that changes structure and carries risk across every add-in. This pass should stay a pure rename.

The rename has to preserve a few things. The string names passed to the constructors and to GetParameterByName must stay byte-for-byte identical, because saved profiles and the GetParameterByName lookups rely on them. The order of profile.parameters.Add calls must stay the same, since UI display order probably follows list order. The argument order to PrepareTracking stays points per packet first, then separation, as the comment says. The MinHz and MaxHz locals actually hold distances. I leave them alone here, because the existing comment already documents the mismatch and renaming them is a separate concern. Each new name is scoped inside its own if-block or method branch, so reusing twoFaceParam or atrParam in both the build and use sites cannot collide.

The null handling also stays exactly as it is. The Two Face and ATR lookups check for null. The Separation, Stable Space, HzResolution and distance lookups dereference the cast result directly. I should not quietly add or remove guards in a rename.

The same treatment applies to the other add-ins. In the API tracker, p0 and p1 become measTimeSecParam and sigmaParam, psp0 and psp1 become the stable space and time params, and pcd0 becomes incrementParam. The bValOne, bValTwo and bValThree locals and pct stay as they are. In the total station's other class, the ad/ad0 through ad3 locals become names for Fine Adjust, the ATR search windows, and the Enable and region-corner parameters. In the Faro tracker, p1 through p4 become approxDistParam, searchRadParam, timeOutParam and useCameraParam. Other files in the solution probably use the same numbered pattern and still need a look.

No new behaviour needs testing. What a test should pin down is that the generated profiles are unchanged. For each add-in, build the default acProfiles and compare the action names, the parameter names, their order, and their default, min and max values against a snapshot taken before the rename. A build with warnings-as-errors will catch any missed reference to an old name.